When the first items are added to an empty results grid, the first item reuses the placeholder row left by the empty-sheet setup instead of getting a fresh row like every later item. Whatever that placeholder carries can leak into the first row. Every added item should land in a freshly appended row, starting at row 0. The sample grid needs the same behaviour.

Right now the add handler decides whether the sheet still holds the blank row from SetupWorksheet. It does this by checking whether worksheet.Rows is greater than Results.Count minus e.NewItems.Count. If so, it sets a blankRow flag and skips AppendRows for the first item, writing that item into the existing row. So there are two paths: the first item after an empty state gets a reused row, and all others get new ones. Anything SetupWorksheet put on that placeholder probably stays with the first real item. I could clear or reset the row in place instead. But deleting it with DeleteRows(0, 1) and then always calling AppendRows gives one uniform path and drops the flag entirely.

The detection condition stays the same. The deletion runs after _ignoreCellDataChanged is set, which probably keeps it from triggering cell-change handling. I still need to check that the worksheet tolerates briefly having zero rows before the append. The sample behaviour has the identical pattern and gets the same change. A test should add one item, and also several at once, to an empty collection. It should check that the row count equals the item count, that row 0 holds the first item at height 30 with nothing left over, and that appending to a non-empty collection still adds exactly one row per item.